Under Mono, the driver and vehicle pictures for the next race never appear: the picture boxes stay empty or hidden although the image files exist. The pictures should load and show under Mono as they do on Windows. Windows behaviour must stay the same.

In this file, fahrzeugbild_laden_nächstes_Rennen builds the path by appending the file name straight onto strFahrzeugbilderPfad, and the driver-picture routine above it does the same with strFahrerbilderPfad. Neither inserts a separator. Each hands the result to PictureBox.Load inside On Error GoTo Fehler, so a failed load silently jumps to the handler. These paths contain backslashes, which Mono's libgdiplus image loader does not read. The load fails and the handler hides the failure. I'll replace backslashes with forward slashes in the combined string at both call sites, right before Load. Windows accepts forward slashes too, so nothing changes there.

The path constants themselves stay as they are. They are probably built elsewhere and used for other file I/O, and changing them would reach much further than this fix. The concatenation also has to stay inside the Replace call, so the trailing separator on the base path gets converted as well. The "kein Bild" and empty-name checks stay unchanged. The other forms' Load calls need the same treatment.

A test under Mono should confirm the picture box becomes visible with an image loaded for a name that exists. A missing file should still end in the error handler.